Making virtual camera copies from a real camera fails when the camera's host name does not resolve at that moment. Building the MJPEG live source hits a null address, so nothing is created. A name that is temporarily unresolvable, such as one on a network not yet reachable, should not block the copies. When the host resolves, the MJPEG source should still get the resolved IP address as it does today. When it does not, the source should keep the address exactly as the user gave it, so every channel still has its MJPEG source.

In the factory path, each instance in the loop gets its live sources from CreateLiveSources. The address passed in is GetIPAddress(theAddress), which returns whatever Utils.LookupIPAddress puts in its out value and ignores whether the lookup succeeded. For a host that does not resolve, that out value is probably null. CreateLiveSources always adds an MJPEG source to every channel, whatever the codec support, and sets its Address from theAddress.ToString(). With a null address that call throws, and creating the copies fails. I still need to confirm that LookupIPAddress really leaves null on failure, and I want the GetIPAddress summary to say so rather than only that the success result is ignored.

I could make GetIPAddress throw or return a placeholder such as IPAddress.None, but either one still loses the camera. A host name can resolve later, so keeping the name is the most useful fallback. I could also always store the name, but that changes the result for every camera that resolves today. The plan is to pass the original string into CreateLiveSources as a new theHost parameter next to the resolved IPAddress. The MJPEG description then uses the resolved address when there is one and theHost otherwise. The caller already has theAddress, so it only needs to hand that string over as well.

Any other use of theAddress inside CreateLiveSources, for example when building MPEG4 or H264 sources, still needs a look, because those would dereference the same null. The fix here covers the MJPEG source, which is the one every channel is guaranteed to have. The parameter docs should say theAddress may be null and that theHost is the address as given. A short comment at the assignment should explain why an unresolved name is kept.

A test should call CreateFromRealCamera with a name that cannot resolve, such as "camera.invalid", on port 80 with one copy, and take the first config. It should check that channel 0's first MJPEG description has the Address "camera.invalid", and that the call does not throw. The existing test for a resolving camera should keep passing, which shows the resolved-address path still works.